The two mixer checkboxes for Scheduler A and Scheduler B have a misspelled identifier and control name, "schudler", while their labels and the related LED fields spell "scheduler". This makes the code harder to search and read, and it is inconsistent with names like maskingA_scheduler_led. The controls should use the correct "scheduler" spelling everywhere, with no change in behaviour.

In the state-handling switch, case 9 reads arryState[i]. A value of 1 checks schudlerA and maskingA_scheduler_led, 2 checks the B pair, 3 checks both, and any other value clears all four. The fields are declared alongside the other mixer checkboxes and are built with addCheckBox using the name string "schudlerA" or "schudlerB". The visible labels already read "Scheduler A" and "Scheduler B", and the companion LEDs are spelled correctly. Only the field names, the Name strings and one comment carry the typo, so this is a naming fix and not a logic fix.

I am renaming the fields and the Name strings passed to addCheckBox together, so the control name matches the field. I also fix the reset code that clears both checkboxes and the "//schudler" comment. A partial rename would not compile, so the compiler catches any missed field reference. The Name strings are different: anything that looks controls up by name, such as saved settings or FindName calls, probably needs a search for "schudler" to catch stragglers. A test should check that each arryState value still sets the same four checkboxes as before.